Under Mono, the menu bar of the main window ignores the greying rules of an open data window. Filtering stays enabled on data with invalid points, and the ROI items and Measure Area stay enabled when no ROI exists. Users can then start operations that should not be offered. The shown menu should follow the same rules as the window's own menus.

The Popup handlers for Analysis, Processing and ROI set Enabled on the child form's own fields, such as menuItemAnalysisMeasureArea, menuItemProcessingFiltering and menuItemClipping. Under Mono, the bar shows a merged copy of the MDI child's menu. That copy is the sender of the handler, so the states land on items the user never sees. The fix is to copy the Enabled states, level by level, from the child's menu (menuItemAnalysis, menuItemProcessing, menuItemROI) onto the sender at the end of each handler. I use a shared recursive helper because the other window class has the same Processing and ROI handlers and needs the same call. It walks by index, which assumes that the merged copy keeps the child's item order and count. I think that holds for a cloned submenu, but it is worth checking.

A test should open the menus through the main form's active menu as a user does, so that each Popup runs. It should check that Filtering is greyed on data with invalid points, and that Measure Area and Delete All are greyed without an ROI and enabled once one is added.